The startup test's cleanup fails when the machine-scope or user-scope marker file for caixa 1 was never created. This is likelier now that each test process gets a fresh local data folder. Cleanup should remove whichever marker files exist and quietly skip the missing ones, so a passing test isn't reported as failing during dispose.

Today DisposeAsync in InicioTeste calls File.Delete on both ArquivoMarcadores.EscopoMaquina(1).Caminho and EscopoUsuario(1).Caminho unconditionally. File.Delete tolerates a missing file but throws if the containing directory doesn't exist. The test session now points XDG_DATA_HOME at a new temporary directory per process. So the user-scope marker path probably sits under a LocalApplicationData folder that may not exist yet if the test never wrote a marker there. That would make teardown throw. The same could happen with the machine-scope path on a clean machine; that still needs a look.

I'll loop over the two markers and delete each only when File.Exists reports it. That covers both a missing file and a missing directory without catching exceptions broadly. I could create the directories instead, but that would leave stray folders behind. A test should run InicioTeste in a fresh process where no markers were written and confirm disposal completes.